Once an SNP well has been called by hand, the only way to change its call is to pick another genotype, which keeps it manual. There is no way to hand the well back to the automatic call, so a mistaken manual call stays fixed through every later analysis. Users of the allelic discrimination plot need to call several selected wells at once and also undo a manual call so that the analysis decides that well again. Without this, cleaning up a plate means re-creating the experiment or living with stale calls.

The SNP tests have a case that builds a four-well experiment inline: allele 1 on channel 0 amplifies in wells 0 and 2, allele 2 on channel 1 in wells 1 and 2, and neither amplifies in well 3. From that it checks the four automatic calls and that a manual call survives re-analysis at another cycle. Manual state lives in IsManual on each SnpWdResult, and re-analysis keeps a manual result's genotype. What is missing is a single entry point that marks several results as manual in one call, and the reverse operation that clears the manual flag and lets the automatic call be made again.

I am adding SnpAnalyzer.SetCall(exp, results, genotype) with a nullable genotype. When a value is given, each result becomes manual with that genotype. When null is given, IsManual is cleared and Analyze is run again so that the automatic genotype is recomputed. With null I leave the old genotype on the result until Analyze rebuilds it. I do not want to write a stale value or guess the automatic result. The method copies the incoming sequence into a list before looping, because the caller may pass a lazy Take over the result list that Analyze then replaces. The new plot control's context menu calls SetCall for the selected wells, with a genotype or with null.

I also want a test, and it needs the same four-well SNP setup as the existing case. So I am pulling that setup out into a private CreateSnp helper and calling it from both tests. The amplification comment becomes the helper's summary. The existing test keeps its behaviour.

The new test should pin down three things. First, calling the first two wells as heterozygous by hand survives a fresh Analyze, and both wells stay manual. Second, handing only well 0 back with null restores its automatic call, 纯合突变型1, and clears IsManual. Third, well 1 is untouched and keeps its manual heterozygous call. After the null call the test must re-read WdResults from the experiment, because Analyze rebuilds the result rather than updating it in place.